The owner store hard-codes its chat limits as bare numbers. The visible window of 60 rows and the first-page size of 30 are written out here instead of taken from the screens and state code that also rely on them. The values can drift apart unnoticed, so the store should use the same limits the rest of the app uses.

The store sets `windowSize` to 60 when it is declared, and resets it to 60 when the open chat switches to another agent. When a full read comes back with fewer than 30 items (`since` is null), it marks the history as whole. These numbers are the same ones the screens use for the "earlier" step and the first chat page. I will point them at `Screens.EarlierStep` and `StoreState.ChatFirstPage` so there is a single source for each. `WindowLimit` also needs the same swap, and so do the other bare limits nearby: text length, outbox depth and upload age.

This should not change behaviour, as long as the named values equal 60 and 30. I still need to check that both constants really hold those values. A test should pin it down. Opening a new agent should give a window of `EarlierStep` with one extra row read. A full read with `ChatFirstPage` minus one items should mark the history as whole, and one with exactly `ChatFirstPage` items should not. The old comments still say 60 and 30, so they are correct only while the constants keep those values.